The error-handling options passed to the SQL Server helpers are spelled many ways for the same meaning: YES, AffichageActif and affMsgOuiQueErr for "show a dialog"; NoDialog for "no dialog"; SoftwareContinue, ResumeNextAddMessErr and endApp for whether the program stops. Call sites are hard to read and easy to get wrong. Each option should be a plain Yes or No everywhere, and every existing call must behave exactly as it does now.

In this file, both calls to ExecuteRequeteSqlSvrADO pass EnumAffDialogException.YES with EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No. Going by the comment, a failed procedure shows a dialog and the program keeps running. The dialog enum is being reduced to a Yes/No pair, and the all-caps YES probably no longer exists, so these calls have to use Yes. The end-program argument is already No, which is the form the other callers are moving to, so it stays. The only thing that matters is that the meaning is unchanged: show the error, do not stop the program. The comment about callers going on with empty or stale tables describes what happens today. It is not something this rename should touch or fix.

Other callers need the same mapping. Judging by the other calls, AffichageActif and affMsgOuiQueErr become Yes, NoDialog becomes No, SoftwareContinue becomes No and endApp becomes Yes. For ResumeNextAddMessErr, mapping to No probably loses nothing that the helper still uses, but that needs a look at the helper. Before finishing, I should search the whole project for any of the old member names, OuvrirBaseSqlServerADO callers included. The build itself should fail on any call I miss. A useful test runs the procedure call against a statement that is sure to fail. It should check that a dialog is raised and that control returns to the caller instead of ending the application.